When a child device entry in the XML has no Flags attribute, or a Flags value that is not a number, the driver install step fails instead of going ahead. Such entries should install with no flags set, so incomplete configuration files still work.

Right now, for each .inf file in the current directory, the loop turns XMLChildDevice.GetAttribute("Flags") into an install flag with Convert.ToUInt32 and casts it to SetupAPIFunctions.INSTALLFLAG. GetAttribute returns an empty string when the attribute is missing, not null, so Convert.ToUInt32 throws a FormatException. Text like "abc" or a value too large for a uint also throws. The nearby comment says a failure ends only that device's loop, so one badly written entry probably skips that device's whole update instead of just leaving its flags off.

I want UInt32.TryParse here, with its return value ignored. On failure it sets the out value to 0, and casting 0 gives the empty flag set, probably INSTALLFLAG.NONE. That keeps the missing-attribute case simple, with no special branch and no try/catch. A hex string such as "0x1" will also fall back to 0 without a warning. That is worth knowing but is not something I am changing here. Tests should check a missing attribute, an empty value, a non-numeric value and an overflowing value, which should all give 0. A valid decimal value should still parse to the same flags as before.